When a grid layout is saved without its filters, the stored layout has no filter, but the filter that is active on the grid stays in place. Rows stay hidden until the form reloads. After such a save, the grid should show all rows again.

The save routine cls_infragistics.gpf_UltraGrid_Speichern takes a flag that says whether filters belong in the saved layout. When that flag is off, it probably strips the filter state from the serialized layout only. The grid the user is looking at keeps its filter, so what is stored and what is shown no longer match, and the user may think the save did nothing. I plan to clear the filters on the grid itself in the branch that leaves them out. Removing them from the saved copy alone is not enough, and reloading the layout after the save would be a heavier round trip. I still need to check which argument carries that flag and how the routine writes the layout now.

The test should use the fixture grid from u.Grid(). It loads a layout with a Filter on column "Ziel" set to value "Ham" and checks that one row is visible. It then saves with filters excluded and checks that all three rows are visible again. The test counts visible DataGridViewRows, so the clearing has to reach row visibility, not just the layout object.